Enemy spawners do not get faster as the level rises. The repeat interval is shortened per level, but spawns still never come sooner than the base repeat rate, so many scheduled spawns are dropped. Spawners should keep the level-adjusted pace while still refusing a spawn that comes too soon, such as when spawning restarts.

Right now the spawning is scheduled with InvokeRepeating using _repeat, which is repeatRate minus a level reduction and is reset to 6 if it drops to zero or below. But spawnEnemy compares Time.time minus lastTimeSpawned against the base repeatRate and returns early if the gap is smaller. Whenever _repeat is shorter than repeatRate, many ticks get thrown away, so the real pace stays near the base rate and the level scaling does almost nothing. lastTimeSpawned is probably only set when an enemy actually spawns, so ticks skipped for other reasons don't move it either.

I'll store the interval actually passed to InvokeRepeating in a field, repeatInterval, and keep a separate lastTimeTicked that I set as soon as a tick passes the guard. I set it before the vanish check, so a tick skipped by the buff still counts toward the schedule. The guard keeps a tick if the gap is at least repeatInterval minus Time.maximumDeltaTime. That slack covers frame timing jitter, so a tick that arrives a little early is not dropped, while a second schedule started too soon is still blocked. The savingGame early return stays before the update. A test should check that at a level where _repeat is below repeatRate, spawns come about every _repeat seconds, and that re-entering the trigger doesn't give two spawns close together.